Two skill pairings in battle misbehave on the dragons. When a quick attack meets a counter, the counter should visibly strike first and the quick attacker answer afterwards. When a fly attack kills p1, the dead dragon and the main camera should stay where the blow left them rather than snapping back. Both need a battle test so they stay fixed.

The battle tests already drive a quick-join match and can reach both dragons through Host.Find on "DragonLeft" and "DragonRight", plus their Model animators. I plan to set the skills directly on each dragon's player, quick attack on the left and counter on the right, then start the Melee_vs_Counter coroutine on Game. The ordering I want pinned: at about 0.35 s the right animator is in "attack2" while the left is still in "run", and by about 0.6 s the left has reached "attack2". Checking both states at the first sample matters. It rules out a version where the left strikes at the same moment as the counter, or where the counter never plays. I then run long enough for the pairing to finish before reusing the same match.

For the fly case I call left.StartRound(0) to reset p1, then run Melee_vs_Fly. The pairing probably returns p1 to z = -3 and puts the camera back at the origin when the round ends. When p1 dies that reset should not happen, so I assert that the left dragon's local z is not -3 and that MainCamera's local position is not zero. These are inequality checks, so they only catch the snap-back and say nothing about the exact resting pose. That fits, because the death pose depends on the animation. Whether this setup really kills p1 still needs a look in the pairing and damage code.